The desktop app's CAD editor view-model does not compile. CadEditorViewModel is a partial class spread over many files, and several of those files each declare the same private state: the design session field _session, the per-template edit sessions such as _bgcEdit, _clipEdit, _deskEdit, _tbrEdit and _windEdit, and the toothbrush-rack panel, result and diagnostic fields. The compiler rejects these repeated members, which blocks every build of the app. Each piece of shared editor state should be declared exactly once for the whole class, with no change to what the editor does at runtime.

In the toothbrush-rack part of CadEditorViewModel I find a full copy of the shared fields: readonly _session, a TemplateEditSession field for each template (_bgcEdit through _windEdit, with _nameplateEdit typed over CadTemplateInstance and the rest over CadPartSetTemplateInstance), plus _tbrPanel, _tbrResult and the _tbrDiagnostic tuple of model, mesh cache and poses. The pattern-coaster part and the plant-clip part repeat the same list and add their own panel, result, diagnostic and await fields. The main part, which carries the class summary and exposes Session => _session, has documented copies of the same fields as well. C# merges partial declarations into one type, so each repeat is a duplicate member and the build fails on every one.

I do not want to delete the partial files or rename fields per file. Renaming would split the state, for example two _tbrEdit fields that no longer agree, and the code paths would stop sharing one session. The right fix is one declaration per member. Here I keep only what is specific to this file and only changes with toothbrush-rack evaluation and fixing: _tbrEvalKey, _tbrEvalCancel, _tbrFixes, _tbrFixCancel and _tbrFixKey. I remove _session, all the edit-session fields, and the _tbrPanel, _tbrResult and _tbrDiagnostic fields. The main part drops its copies too, but it keeps the Session property.

The same cleanup is needed in the pattern-coaster and plant-clip parts, including their panel, result, diagnostic and await fields, and in any other partial that repeats the list. I also have to make sure each removed member is still declared exactly once somewhere in the class. _session in particular has to remain readonly and be set in the constructor, because Session reads it. Removing every copy would just swap the duplicate-member errors for missing-member errors. I still need to check whether _tbrDiagnostic, _tbrPanel and _tbrResult are used. If they are, they need one surviving declaration. If nothing uses them, dropping them is fine. Where copies differ, such as documented versus undocumented or a fully qualified TorviNia.Core.Templates type versus one taken from a using, the survivor should carry the doc comments and use the same types.

The real test is a clean build of the desktop project. Beyond that, the existing edit-wizard paths should behave as before. Opening a template edit, running undo and redo through its TemplateEditSession, and running the background toothbrush-rack evaluation and fix search should all work against the single shared _session.